The UI update handler sometimes leaves the lock on the form held, and the actual-temperature display and `popis1` update can run without the lock. The lock should be released on every path through the method, after the temperature work is done, so later updates don't stall.

Right now `Monitor.Exit(this)` sits at the end of the block that fills the synchronize fields (`TbSynchronizeMonth`, `TbSynchronizeYear`, `CbSynchronizeDay`). The matching `Monitor.Enter` is probably earlier in the method, outside that block. Two things go wrong. When the block is skipped, the monitor is never released, so the next caller that tries to enter blocks. When the block does run, the lock is released before the temperature is decoded, `Tb_Actual_Temp.Text` is set and `popis1.Update(channel, realadresamoduluUI415, …, 7)` is called. That shared state is then touched without the lock.

I'm moving the single `Exit` to the very end of the method instead of adding a second `Exit` on the skipped path. That way there is exactly one release point, and it covers the temperature work too. I still need to confirm where `Enter` happens so the calls stay balanced. A test should check that the handler can run twice in a row both with and without the synchronize branch, and that the temperature text, for example -2.00 from a raw 0xFF38, is still shown.